The breadcrumb tag in Lanvoza.Web.Tags is hard to read where it walks a category's path. The path is split into a duplicated array, and the loop uses names like strArray, strArray2, s and info2, so it is unclear what each value holds. The tag's rendered output must stay exactly as it is today. The loop should read plainly so future fixes to the breadcrumb are less error-prone.

The code splits path on '|' into strArray and then copies that reference into strArray2, which the loop actually uses. The copy adds nothing. Each element s is turned into an int with Globals.SafeInt(s, 0) and looked up through ProductCatalog.GetCategory. When the lookup succeeds (info2), the code appends a link built from SubCategory(CategoryId, RewriteName), then the name. It appends SeparatorString unless s equals category.CategoryId.ToString(). I plan to drop the redundant alias and rename things for what they hold: categoryIds, categoryId and pathCategory. The same kind of cleanup is going into sibling tags in this namespace, so this keeps them consistent.

I am deliberately not changing behaviour. The while loop with a manual index stays, though a foreach would be tidier, because I want this change to be purely a rename. Edge cases stay as they are. Ids that don't resolve are skipped along with their separator. The separator check is still a string comparison against the raw segment. I need to make sure the new local categoryId does not shadow anything elsewhere in the method. A test should render a known path such as "3|17|42" and check that the HTML is unchanged, including separator placement and the skipping of an unknown id.